In the options code that fills the target-folder combo, the local variable holding each entry's visible text is called `resource`. The name suggests a resource key rather than the text the user sees. It should be renamed so it clearly reads as a display name. This is part of a wider naming cleanup across the Options dialogs, and nothing the user sees should change.

The loop walks `pathList` and starts each entry's label as the path itself. For the "<Default documents folder>" and "<Same as source>" placeholders it swaps in the localized `Resources.TargetFolderDocuments` or `Resources.TargetFolderSource`. In the other branch some condition can `continue` past the path. The label then goes to `new DirectoryComboItem(path, resource)` as its second argument, and the path is compared case-insensitively with `currentPath` to pick `itemToSelect`. Calling the label `resource` is misleading because it holds a resource string only for the two placeholders; otherwise it is the raw path. `displayName` says what it is in every case.

This is a rename of a local variable, so nothing outside this method depends on it. I only need to change the declaration, the two assignments and the constructor call. `path` keeps feeding both the item's stored path and the `currentPath` comparison. No new test is needed. Existing behavior should hold: placeholder entries show the localized text, ordinary entries show their path, and the current folder stays selected.